A killed enemy stays in the scene briefly while its death animation plays. If the player attacks it again during that time, the kill is paid and counted a second time. Each enemy should pay its coins and raise the death count only once.

Today `Enemy.OnTriggerEnter` reacts to any collider tagged "Player_attack" and checks nothing about the enemy's own state. `Death()` only turns off the health image and triggers the death animation, so the object keeps taking hits until it is removed. A hit in that window probably runs the kill path again, adding score and bumping `deathEnemies`. The least invasive fix is to set `isAlive = false` at the start of `Death()` and require `isAlive` in the trigger check. Disabling the collider or removing the object at once would break the existing expectation that the body remains for a short while.

The test `AKilledEnemyPaysCoinsByDistanceIsCountedAndGoesAfterAWhile` should cover this. After the kill and a 0.3-second wait, the enemy should still be in `Engine.objects`. Pressing Space at that point must leave the score at 1 + 2 and `deathEnemies` at 1. I give the player `starSkill = 5` as well as `attackSkill = 20`, probably so that this second attack can actually be made and reach the dying enemy.